The PVP start request in the PVP user screen listens for its reply under Proud.RmiID.NotifyError_StartPVP, not the game server's start-PVP acknowledgement. So waitAck may never clear, the handler may stay subscribed, and the player can be stuck unable to retry.

Right now the request path subscribes OnStartPVPAck to GameServer.RmiInvoked under Proud.RmiID.NotifyError_StartPVP before calling Req_StartPVP. OnStartPVPAck removes itself under that same key and clears waitAck. The comment relies on the handler removing itself on its first call, so each request adds exactly one subscription. That only holds if the key we listen on is the one the server's reply is actually dispatched under. Other screens are moving their ack subscriptions to the GameServer_S2C.Common ids, such as Ack_EnterField, Ack_MoveToStageOfTarget and Ack_SelectInstanceDungeonReward. So this one should listen on GameServer_S2C.Common.Ack_StartPVP instead.

Both the += and the -= have to use the same id. Otherwise the removal misses and subscriptions pile up on every retry. I'll keep the one-shot self-removal pattern rather than switching to SendPacketBlockUntilAck. This handler takes an ErrorCode, and the no-argument event that helper waits on isn't needed here. A test should check that after one start request and one Ack_StartPVP reply, waitAck is false and no listener remains. A second request should then lead to only one handler call.